The pricing controllers decide whether a user is an IATC/sub-branch customer or a super admin by checking CustomerType against the bare numbers 1 and 0. Readers cannot tell what these codes mean, and the check can drift from the defined customer types. The role checks should name the customer types they mean.

Right now UserScope in GeneralMarkupController reads the current user and sets isIatc from CustomerType.Contains(1) and isAdmin from CustomerType.Contains(0). A comment says "IATC", but nothing in the code ties 0 or 1 to a real definition. The same literals show up in the other pricing controllers: SupplierMarkup, DealManagement, DestinationWiseDiscount, DestinationMarkup, TaxConfiguration, AdditionalServiceMarkup, HotelCancellationPolicyMarkup and the account-code settings one. The CustomerType enum in Admin.DataTypes.DataKinds already has SubBranch and SuperAdmin, so I'll reference those, cast to int because CustomerType on the user is a collection of ints.

I could change the user model to hold the enum instead. That would ripple through many more files, so I'll keep the collection as ints and only swap the literals. Before I do, I still need to confirm that SubBranch really is 1 and SuperAdmin really is 0, so the behaviour doesn't change. Each file also needs the using directive. A test should check that a user whose types include 1 counts as IATC and a user whose types include 0 counts as admin, in every controller.